The date-entry text boxes in the mideNix forms open a calendar picker from valteRen. Today other modules in the solution each reach the calendar through their own qualification. The date picker should be the single Lanrerel calendar everywhere, so that every date field in the application picks dates the same way.

In this form, three places open a picker when a date field is pressed: textBoxDateFrom_MouseDown, textBoxDateTo_MouseDown, and a branch further down. Each one builds valteRen.FormCalendar("C"), shows it modally, and reads the result once getApplyChecked() is true. The calendar now lives in the Lanrerel namespace, and it keeps the same contract: constructors taking a storage location and an optional yyyyMMdd string, plus getApplyChecked() and getSelectedDateShortForm(). That means only the type qualifier has to change at each call site, and the code after ShowDialog stays as it is. I could have added a using alias, but the other callers spell out Lanrerel.FormCalendar explicitly, so I'll do the same here for consistency.

Other files move in the same way: the paydate handler, the garreDex note-date cell, and valteRen's own handlers. The old valteRen.FormCalendar probably goes away, so any caller that still uses it needs a look. A test should drive a date text box, accept the dialog, and check that the yyyyMMdd value lands in the field.